Choosing a turn method for a player builds the whole key-to-turn-method table from scratch twice: once to list the accepted keys and again to look up the chosen one. The table never changes, so it should be built once and shared by every choice.

Right now ChooseTurnMethod makes a new TurnMethods.TurnMethodBinding<LiveRuntime> to hand its map.Keys to PollValidInput. Then, in the Left branch of the Match, it makes another one to index by the pressed key. So every call that ends in a choice builds the table twice, and the keys that get validated come from a different object than the one that gets looked up. That is wasteful, and it looks as if the two could disagree, even though they are probably identical. I'll keep one static readonly instance on Program, next to StartingPlayer, and use it both for the key set and for the lookup.

A static field rather than a local is the right choice because ChooseTurnMethod is an expression-bodied method called per player, and the binding does not depend on the player. I should still check that TurnMethodBinding carries no mutable per-game state and that the TurnMethod values it returns are safe to reuse between Player1 and Player2. If the indexer creates a fresh instance on every lookup, that is fine. A test should confirm that both players can still pick each option, and that Escape still gives None.